When manual paths are read from the XML, a path whose extension is written in a different case, such as ".PDF" or ".Pdf", is silently skipped and the file is never picked up. Extension case should not matter, so these manuals are found like lowercase ".pdf" ones.

Right now, while reading the XML, the code takes each path from `reader.Value` and calls `xmlPath.IndexOf(".pdf")` on it. It cuts the path just after that match, so anything following it is dropped, and it goes on only when the index is greater than zero. The single-argument `IndexOf(string)` uses a culture-sensitive comparison that is still case-sensitive. So "Manual.PDF" returns -1 and the entry is quietly ignored. That is the whole cause.

Passing `StringComparison.OrdinalIgnoreCase` fixes the case problem and also removes the dependence on culture, which is the right choice for file extensions. Lowercasing the string first would also work, but it allocates a copy and gains nothing here. The `i > 0` guard stays, so a path that begins with the extension is still ignored. The cut still happens at the first match, so a name with ".pdf" in the middle keeps its current behaviour. The comment has to say the match ignores case. A test should check that ".pdf", ".PDF" and mixed-case paths all resolve to a file, and that a leading ".pdf" is still skipped.